When an invoice is edited, the old invoice is deleted and rewritten under the same ID. If saving the new header fails, the code keeps going and still writes the item rows, stock rows and voucher with nothing behind them. The edit should stop at that point and tell the user it did not succeed.

The edit path fetches sanadID, calls mdaf.DeleteFactorForUpdate(factorID) without checking its result, and then saves the header. The two conditional amounts split the net of hftbJameSadereh and hftbJameVaredeh by direction. Whatever the header save returns goes into retVal, but nothing reads it. The loop over hDataGridView1 and the later voucher writing run regardless. A failed header therefore leaves item, stock and voucher rows with no header to belong to.

I'll check retVal as soon as the header save returns. If it is false, I show MyMessageBox.ShowFainlureMessage with the "ثبت تغییرات فاکتور" text and return before any row is written. The delete has already run and is not undone, so a failure still loses the old invoice. A full rollback would need a transaction, and that probably belongs in the data layer, not this handler. I'll update the comment so it no longer claims nothing below reacts to a failure. A test should force the header save to fail and check that no grid rows, stock rows or voucher get written and that the failure message appears.